On the medical card registration form, a case with no direction still offers the «Диагноз поступления» buttons. Clicking one fails, because there is no direction diagnosis to copy and the code is empty. The buttons should stay unavailable until the direction actually has a diagnosis.

Right now the designer creates IncomingDiagnosButton and IncomingDiagnosButton2 with nothing set for Enabled, so both start enabled. The form's logic turns them on only when the direction carries a diagnosis. Nothing turns them off by default, though. So a brand-new chart with only an EMERGENCY_EVENT and no direction shows both buttons as clickable, and pressing one throws on the empty code. I could add a guard in the click handler or disable the buttons in the data-binding code. Setting Enabled = false on both in the designer is simpler: the form's existing enabling logic stays the only thing that can turn them on, and no path can forget to turn them off.

Both buttons need the change. The second one is the narrower companion at (305, 90) and copies from the same source. I should still check that the binding code really does enable them whenever a direction diagnosis exists, so nothing regresses for normal cases. The test should build a chart with no direction, put the form in a window, let it lay out, and assert that IncomingDiagnosButton is disabled.